In the settings code, the menu-item value methods use out-parameter locals named value1 and value2. The names don't say which output is the stored or current value, and they sit next to the caller's own value argument. That makes the read-back comparison and the cache population hard to follow. Rename the locals to say what they hold, without changing behaviour.

Two places call GetItemValue, which returns two strings through out parameters. The first is the setter path: it calls Settings.SetItemValue, reads the item back, and sets bFlag only if both calls succeed and the requested value equals the second output. The second is the status cache: when an id is missing from m_MenuEnableList, it builds a MenuItemStatus from the second output alone. In both places that second output was called value2. In the setter it sits beside a parameter named value, so a reader can easily confuse which one is compared and logged.

I'm renaming locals only. In the setter, value2 becomes storedValue and editedvalue stays as it is. In the cache path, value1 becomes valueName and value2 becomes currentValue. The comparison, the Log.E output and the constructor arguments keep the same order and meaning, and no signatures change. Since behaviour is unchanged, existing tests should pass as they are. A useful check is that setting a value that reads back differently still returns false, and that the cache stores the second output as the current value.